The import code for application instances still refers to the template states `StateType.not_allowed` and `StateType.deprecated`. These are the old member names, and they no longer line up with how the `StateType` enum names its members. This happens in the message that explains why an instance's template is rejected, and again when deciding whether a template is valid. Import should keep rejecting templates that are not approved or deprecated, with the same "Not Approved" wording in the message, while using the enum's current member names. That keeps the project building and the state checks correct.

Today there are two places in the import code that compare `applicationInstanceInfo.TemplateState` against `StateType` member names turned into strings. One is the branch that builds the `TemplateStateNotAllowed` message. The other is `GetTemplateValidity`. Both use `not_allowed` and `deprecated`. Other files are moving to new enum member names in the same sweep, such as `InstanceProgressState.AllAssigned` and `Created`, and a renamed `isTemplate` argument on `HelpContext`. So this file probably needs the same kind of update. I'll use `StateType.NotApproved` and `StateType.Deprecated`.

The comparison is by enum name through `ToString()`. Because of that, the rename also changes which string values count as invalid. A stored `TemplateState` that still reads "not_allowed" or "deprecated" would stop matching. I need to check where `TemplateState` gets filled. If it comes from `StateType.ToString()` on the renamed enum, it lines up. If it comes from persisted or imported text, mapping or tolerant parsing may be needed. I am not going to switch to parsing the enum here. The doc comment says the comparison is by enum name, and the other files keep the same `ToString()` pattern, so I stay consistent and only update that comment's wording.

The user-facing text stays as it is. The not-approved state still displays as "Not Approved", and any other rejected state still shows its raw `TemplateState`, which is now "Deprecated". A test should check three things. First, a template in the `NotApproved` state and one in the `Deprecated` state both yield `TemplateValidity.Invalid` and the not-allowed message. Second, the `NotApproved` case shows "Not Approved" in that message. Third, a missing template stays invalid and other states stay valid.